The Tan Delta auto report builds its column headers and nominal value from two settings: power-factor naming and power-factor value. These settings are spelled differently across the report code. This part of ucTANDeltaAuto uses COS, NONE, SIN and PER, while other parts and other controls use PFN_DSP, PFN_US, PFN_SKDF, PFV_Perc, PERCENT, PF_Decimals, PF_100, CosPhi and so on. Please bring this file onto the shared names used by the rest of the report code. Each naming choice must keep its current header and label texts, and percentage mode must keep its [%] suffix and ×100 scaling.

This part of ucTANDeltaAuto writes the header rows of the Tan Delta sheet. The first Select Case on SW_PFNaming picks the nominal column title: message 825 for COS, 849 for NONE and 848 for SIN. If SW_PFValue is PER, the title gets a " [%]" suffix. The next block writes column 2 with DFNominal times 100 in PER mode and the plain DFNominal otherwise. The detail header gives COS and NONE the label pair 833/834 and SIN the pair 850/851, and it appends " [%]" to columns 5 to 8 under the same PER check. Any naming value outside the listed cases leaves the texts empty.

The trouble is the enum member names, not the logic. The sibling files of this partial class and the neighbouring controls are all moving to one vocabulary: TANDELTA, PF and DF for SWINFO_PF_NAMING, and PERCENTAGE for SWINFO_PF_VALUE. STSPrint.CommonEnums probably defines these as the single spelling now, so COS, NONE, SIN and PER here either no longer exist or drift from the rest. I want this file to reference the same members as everyone else.

The real risk is getting the mapping wrong, because COS, NONE and SIN do not clearly describe their meanings. I go by the message numbers rather than the names. In the sibling file, TANDELTA produces 825, DF produces 848 and PF produces 849. So COS becomes TANDELTA, NONE becomes PF and SIN becomes DF. The detail labels match that reading: the sibling file gives PF and TANDELTA the 833/834 pair and DF the 850/851 pair, which is exactly what COS/NONE versus SIN get here. PER becomes PERCENTAGE, the member that switches on ×100 and [%] everywhere else. I am not tempted to add a fallback Case Else or to fold the repeated percentage checks into one helper. That would change behaviour in a rename, and the empty-title outcome for unknown values stays as it is.

The other places that test these settings must move in step, or the build breaks or, worse, a value silently stops matching. That covers the sibling partial files and the controls that compare against PF_Decimals, PF_100, PERCENT, CosPhi, Tan_Delta and Cicle_Factor. I still need to search the project for any remaining old member names, including any persisted settings or conversions that might depend on member names rather than underlying values. The nearby comment mentioning COS and NONE is worth a look too, so it does not mislead readers.

A test should fix the output for each naming setting. TANDELTA should give header text from 825 and labels 833/834, PF should give 849 with 833/834, and DF should give 848 with 850/851. With PERCENTAGE set, the nominal header should end in " [%]", column 2 should hold DFNominal × 100 (so 0.0035 reads 0.35), and columns 5 to 8 should carry the suffix. Without PERCENTAGE, column 2 should hold the raw DFNominal and no suffix should appear.